The test that drives the demo player's web server over HTTP keeps the player running for 25 seconds whatever the test needs, which slows the whole suite. Keep the player up only as long as the browser steps reasonably need, so the suite finishes sooner without this test turning flaky.

Today the test picks a free loopback port and starts the player on a background task with "-demo -webServe" and that port. The player's script is just "wait 25", so the program serves for 25 seconds and then exits. Meanwhile the test talks to the server with an HttpClient that keeps cookies and has a 10-second timeout. The wait only has to cover start-up plus the test's own requests. Most of the 25 seconds is probably idle time that every run of the suite pays for. I am trimming fixed waits in the neighbouring settings tests too.

I considered having the test tell the player to stop once it is done. The script-driven PlayerRun.Run only takes a fixed list of steps given at the start, though, so shortening the wait is the simple lever. I am setting it to 18 seconds. That leaves room beyond the 10-second client timeout for start-up and for a retry or two while the server comes up.

The risk is the slow-machine case. If the player exits before the test's last request, that request fails, or the run task finishes early, and the test becomes flaky. The test's existing assertions should still pass within the shorter window, and I need to check how the test waits for the first page before relying on 18 seconds.